The first-start test checks that the settings file and an empty library appear, but not how the library's books table is built. If the schema changes, nothing catches it. The test should pin down the column count, the key columns and which columns are required.

Today the first-start test in StartTests confirms three things: that settings.xml exists, that the count label reads "Books: 0" and that the main window is visible. After that it opens Library.mdb with a SqliteConnection. The tblBooks schema is never checked, so a dropped column or a lost key could pass unnoticed. The schema is the base that the new library-file tests probably build on when they create, open, back up, compact and convert libraries.

I'll query pragma_table_info('tblBooks') through the shared Scalar helper instead of adding more asserts inside the existing Using block. That keeps each check to one line. The count comes back as a Long, so the expected value is 17L. group_concat of the pk > 0 names should give "Title,Author". Because the pragma lists columns in table order, this pins the key columns' order in the table as well as their membership. The word "notnull" has to be quoted, since it is an SQLite keyword. The same two columns are expected to be the only required ones.